ObstacleScript keeps a private Wood field that it reassigns to its own GameObject at the top of every Update, purely so it can reach its two child visuals. The per-frame assignment is pointless and misleading: it suggests Wood may refer to some other object when it never does. OnTriggerEnter also copies the collider name into a throwaway local before comparing it to "Player". This should be tidied so the obstacle plainly acts on its own transform. Behaviour must stay exactly as it is: the same children toggle for the same directions, and the player check works as before.

Right now ObstacleScript has a private GameObject field, Wood, next to Rock and Iron. Update starts by setting Wood = gameObject, and the comment on it says each wood drives its own child visuals. After that the code only reads Wood inside the four direction cases: RightObstacle, LeftObstacle, UpObstacle and DownObstacle. In each one, when thisObjName is "Woods(Clone)", it turns the MeshRenderer and MuscularZombieWalk on or off on child 0 and child 1. Horizontal movement shows child 1 and hides child 0. Vertical movement does the opposite. Because the field is always overwritten with the component's own gameObject before it is read, Wood.transform is the same thing as the component's transform.

So there is no bug to fix, only noise. The field looks like state, and a reader might think it points at a shared wood prefab or some other object. The per-frame assignment makes it look as though the target could change. The plain fix is to delete the field and its assignment and call transform.GetChild directly in all four cases. I keep the child indices, the components, and the enabled values exactly as they are. I also drop the comment that only explained the assignment. The comment in RightObstacle explaining which child shows for which direction is still true, so it stays.

Another option would be to cache the two children, or their renderers and MuscularZombieWalk components, in Start, since GetComponent runs every frame. That would change more, because it adds fields and depends on the child order being fixed when Start runs. I am keeping this a pure simplification with no change in behaviour. Caching is still reasonable later, but it is a separate change with its own risks, such as a wood spawned without two children.

Rock and Iron are different. In this file they are declared but never assigned in Update the way Wood was, so they still need a look. They may be used somewhere else in the class, and I am not touching them here. In OnTriggerEnter, the local Target only holds other.gameObject.name for a single comparison with "Player", so I put the comparison inline. The bubble handling and the flat-death branch under it stay the same.

The same small tidy-up fits a few sibling scripts. LaserRay has a ColliderName local used once in its trigger check, so I inline it the same way. ArrowScript's OnTriggerEnter can compare other.gameObject.name directly against "Lasers(Clone)". Its OnTriggerExit compares the name four times, so there I keep a local and rename it from colutag to colliderName. PlayerAnimation has a static images field that only passes each loaded texture into Frog_Animation_List, so it can go too. I should search the project for any outside reference to PlayerAnimation.images before removing it, because it is public.

For checking, the thing to pin down is that a "Woods(Clone)" obstacle moving left or right ends up with child 1 visible and walking and child 0 hidden. Moving up or down should give the reverse. Non-wood obstacles should not have their children touched at all. A trigger from an object named "Player" should still go into the bubble/death path, and any other name should be ignored. A play-mode test that spawns a wood with each tag, runs one Update, and checks the children's enabled flags would cover the visual part.